Searching the device tree loses the user's ticks. If a search hides a device, its channel restrictions drop out of the selection the user window saves. After the search is cleared, those rows come back with default ticks, not the ones the user set. Hidden rows should keep their ticks, count in the selected and unselected channels, and look as they were once the search is gone. Separately, the delete-group button, pressed with no group chosen, deletes the device picked in the tree. It should do nothing.

Today Reload reads the checked devices and channels through AllDevices(), which walks only what DeviceGroupList holds: the rows the current search lets through. It then builds the new tree from the service's groups and devices, filtering as it goes. keepChecks is simply DeviceGroupList.Any(). A device the search hides therefore has no wrapper at all. Its ticks are not read on the next Reload, it adds nothing to the channels built from AllChannels(), and when the search clears it is rebuilt with CheckDefault or with "not checked". If a search hides every row, DeviceGroupList is empty, so the next reload even falls back to CheckDefault for everything. That is why a restricted channel vanishes from what the user window stores, and why clearing the search shows different ticks.

The fix I want is to separate the selection from the display. I'll keep every device row, hidden or not, in its own list, and build it on every Reload for all devices of each group regardless of the filter. The visible tree is then a filtered view of that list. AllDevices() becomes that full list, so checkedDevices, checkedChannels and the selection all see hidden rows. A separate ShownDevices() keeps walking DeviceGroupList for what only concerns the display: which devices are expanded and which one is picked. keepChecks also has to be true when the full list has rows, so an empty visible tree no longer resets the ticks.

The awkward case is a device shown only because some of its channels match. The tree should list just those channels, but the stored row must keep all of them. I could filter channels while building, as now, but then the stored row would be incomplete. Instead I'll build the full row and, for the display, wrap the same device in a new DeviceWrapper that holds the same ChannelWrapper objects, only fewer of them. Ticking a visible channel then ticks the very row the selection reads. The device wrapper itself is a distinct object in that case. So ChangeDisabledDevices has to update both AllDevices() and ShownDevices(), and the expanded and picked state has to be read from the shown rows, because that is where the user changes them. Devices matching by name, or inside a matching group, are shown as the stored row itself.

The delete bug sits in Delete. When there is no group, it calls DevicesOf(parameter) even when parameter is null. The group button passes SelectedDeviceGroup, which is null when nothing is chosen, and DevicesOf probably falls back to the picked device. Then the picked device gets deleted. Asking for a non-null parameter before going to DevicesOf leaves the names list empty, and the early return handles it.

Other files move alongside this: the PTZ and bidirectional audio calls go off the window thread, and their tests wait for the simulated commands. The local recording view model's edited schedule also has to survive a null channel arriving before the re-picked one. The reload test will pass null first to mirror that.

Tests should pin down three things. First, with CheckDefault on and one channel of a device unticked, a search that hides the device still leaves exactly that channel in UnselectedChannels and the rest in SelectedChannels. Second, clearing the search shows the same ticks. Third, DeleteCommand run with a null SelectedDeviceGroup while a device is picked leaves the device in the service.